Two things go wrong after certain saves. First, the in-game clock does not come back after a restart: a player who closes the game and reopens it without driving loses the saved time of day. Second, a player at or past the maximum level can crash the level-up check or level up beyond the cap. The saved time should be restored on load, and level should never rise past MaxLevel.

At startup, GameData sets instance in its awake method but never reads the account's saved clock. Its time therefore starts from whatever default hour and minute it has, and presumably only a drive writes Account.lastRecordedTime again. I want GameData to initialise its clock from lastRecordedTime by splitting the stored minutes into hour (divided by 60) and minute (remainder 60) through UpdateTime. I'll do it in Start rather than Awake, because Account.instance probably needs to be set before I read it. For level-up, MenuManager.CheckLevelUp indexes Constants.ExperienceRequired with PlayerLevel. At the top level that index likely falls outside the table, or it allows one more level. The cleanest fix is an early return when PlayerLevel >= MaxLevel, so the table is never read past the cap.

For tests, ProgressLastsBetweenRuns should start with CurrentTime 722 and, after a Restart with no drive, check that lastRecordedTime is still 722. The level test should start at PlayerLevel 30 with plenty of experience and check that the level stays 30. That assumes MaxLevel is 30, which I still need to confirm.